When an unstructured price is deserialized and then serialized again, its price amount loses its currency: the currencyID on PriceAmount disappears. The amount should keep its currency through a round trip, the same way other prices already keep theirs. Invoices with no currency are ambiguous.

UnstructuredPriceType declares PriceAmount as IdentifierType, even though the element is a monetary amount. The other price in the tests carries PriceAmount.Value and PriceAmount.CurrencyID, so AmountType probably exists and models currencyID. IdentifierType probably has no currencyID attribute, so the serializer drops it on read and never writes it back. The fix is to change the backing field and the property to AmountType. I won't bolt a currency attribute onto the identifier type, since that puts an amount concept on identifiers everywhere. The element name and namespace stay the same. TimeAmount stays TextType. Any code that reads PriceAmount as an identifier still needs a look, because IdentifierType members may not exist on AmountType.

The test should deserialize a UBL UnstructuredPrice fragment whose amount is EUR 12.50 and whose time text is "per hour", then serialize it again. It should check three things in the output. The PriceAmount element keeps currencyID "EUR". The value stays 12.50, with formatting unchanged. The TimeAmount text survives.